The column metrics fields carry names that have nothing to do with what they hold. Length and Height hold a center point. Depth and Offset hold the sizes. Radius holds an angle. IncludeBottom marks a circle, and Notes holds geometry handles. Readers keep misreading the size, angle and circle logic. The fields should be renamed to match their meaning, and no behaviour should change.

Today the CAD reader fills ColumnMetrics through this scheme. A circle's diameter goes into Depth and Offset, and its center goes into Length and Height. IncludeBottom marks the circle. IncludeTop means the size is usable. Reversed means a section axis was found. Radius holds the angle in radians, and Notes holds the distinct geometry handles. Several other fields (Thickness, Spacing, Tolerance, Hidden) are probably unused, and they need a look. I am renaming the class in place to CenterX, CenterY, Width, Depth, Angle, HasSize, IsCircle, HasSection and Handles, plus the steel-related fields. I am not adding a mapping layer, because that would keep the confusing names alive. ColumnSnapshot.ApplySource has to follow. Offset now takes CenterX, Width takes CenterY, Depth takes Width, and Rotation takes Depth. This preserves the current values exactly, even though the snapshot's own names still do not line up.

The risky part is Depth. It used to mean the width along the angle, and now it means the measured depth. Every reader has to move together. That includes MatchType calls, FormatSize, the candidate filter on HasSize, and the sizeChanged check that compares cad.Depth with snapshot.Rotation. If any reader is missed, the code still compiles but the size comparison goes wrong, so a test should build a metric and check each snapshot property. Null Anchor and null Handles must still give a null handle, a normalized label, and an empty list.